The order validators mark length failures for transport name, tracking number and tracking URL by setting the result's status code to a bare 500. Other validators in this namespace do the same. That number reads like an HTTP error and is repeated by hand everywhere. Validation failures should be reported through a named, shared failure status, so the meaning is clear and consistent across all validators.

Each order-field check works the same way. When TransportName, TrackingNumber or TrackingUrl is non-empty and longer than its constant (cst_OrderTransportName, cst_OrderTrackingNumber, cst_OrderTrackingUrl), it appends a formatted message and sets result.StatusCode to the literal 500. Nothing in the name says what 500 stands for. Comments in sibling validators even have to explain that "500 is the failure status used for validation errors here."

I'll assign a named failure value on StatusCode, as StatusCode.Failed, in every validator rather than defining a local constant per file. That way all validators share one definition. The messages, the conditions, and the fact that these checks don't return early all stay as they are. I still need to confirm that the StatusCode type exists and that Failed keeps the value callers compare against. Anything downstream that tests for 500 numerically probably needs a look, and so do the comments that still mention 500. A test should feed each over-long field and assert that the result carries StatusCode.Failed and the expected message. It should also confirm that a value exactly at the limit leaves the status untouched.